The data-access code for consumption records uses names that mislead readers. One method takes its product identifier as a bare `p`. Several locals share their type's name or are called something vaguer than what they hold. A plural name holds a single row. The freight method's load argument is called `yukInTons`, yet it is stored straight into the kilograms column. I want every parameter and local here to say plainly what it holds, with no change in behaviour, so the next person editing these insert and update paths doesn't misread units or entities.

The class holds insert and update methods for several kinds of consumption records. `addFossilFuelConsumption` takes its product id as `int p`, builds a `FossilFuelConsumption` into a local that is also named `FossilFuelConsumption`, fills in its fields and submits it. The matching update method fetches a record by `recordId` into a local with the same type-shaped name. C# allows a local to share its type's name. Still, every line like `FossilFuelConsumption.amount = amount` reads as if it assigned a static member, and a reader has to stop and check. I'll change both locals to `fossilFuelConsumption`, in line with the camelCase used elsewhere. I'll also rename the parameter `p` to `productId`, which matches the update method's parameter and the `productId` property it feeds. That also keeps `p` free for lambdas such as the `p => p.recordId == recordId` used in the update path.

In the people-transportation lookup, the single row returned by `items.Single()` goes into `peopleTransportationConstants`. That is a plural name for one anonymous object, and it sits one letter away from `peopleTransportationConstant`, the object being built from it. That closeness is an easy place to pick the wrong one. Renaming it to `item` fits its source `items` and removes the near-collision.

The road freight insert and update methods both use a local called `freightConsumption` while working with `RoadFreightConsumption` entities. Right below them, `addFreightConsumption` uses a local with the same name for a different entity. I'll rename the road freight locals to `roadFreightConsumption` so each name matches its table. I'll leave the general freight local alone, because its name already fits.

The change that matters most is in `addFreightConsumption`. Its second parameter is `yukInTons`, but the body writes `freightConsumption.amountKg = (double)yukInTons` with no conversion. The name says tons and the column says kilograms. Anyone reading the signature could fairly multiply by a thousand before calling, or think a conversion is missing inside. The code stores the value as-is, so the honest fix is to name the parameter `amountKg` after the column it fills. I'm deliberately not adding a conversion here, because that would change stored data. Whether every caller really passes kilograms still needs a look at the call sites, but that is a separate question from naming. I'll leave the other Turkish-named parameters (`yukHacim`, `seyahatSuresi`, `kyotoKapsaminda`) as they are for now. Their meaning isn't contradicted by where they are stored, and renaming all of them would widen this edit without fixing a real trap.

None of this should change behaviour. The same fields get the same values, the `avg != -1` and `avg == -1` handling of `averageEfficiency` stays as it is, and the `SubmitChanges` calls are untouched. All renames are to parameters and locals, so positional callers compile unchanged. The one risk is a caller using named arguments such as `p:` or `yukInTons:`. I need to search the project for those before renaming, because they would stop compiling.

A clean build is the main check. Beyond that, a test that calls `addFreightConsumption` with a known load value and reads the row back should confirm that `amountKg` equals exactly the value passed in. Round-trip tests for the fossil fuel and road freight add and update paths should show that `productId` and the other fields persist as before, including `averageEfficiency` being null when `avg` is -1 on update.